The test harness's peer commands (join, say, whisper, leave, disconnect) fail today: each one throws "not in a room". That means nothing can drive the multiplayer room from a test. No test can have a remote player arrive, chat, whisper privately, leave, or have the connection drop. I want these commands to simulate real remote peers in the room. A joined peer should carry the profile of an existing backend user, using the typed name if one is given. Its messages should arrive through the same networked calls a real client would use. With that in place, the chat and player-registration behaviour can be covered by tests.

Right now every entry point in Peers throws NotSupportedException with a "not in a room" message. Any script step that brings in a second player stops immediately. The room scene, chat UI and runner all exist, but there is no way to put a remote NetworkedPlayer into the session or to make one speak.

For join, I look up the backend user by id and throw an ArgumentException if there is none. I then ask FusionHost.JoinRemote to spawn Prefabs.Player for a remote player. Its networked fields are filled the way the owning client would fill them: UserID, PlayerName, WalletID and PlayerProfilePictureUrl. The name is the typed one unless it is blank or whitespace, in which case I fall back to the backend user name. The picture is a relative path, so I prefix it with BackendServer.Url after trimming the trailing slash. An empty picture stays empty rather than turning into a bare host.

For say and whisper, I could call the UI or the chat controller directly, but that would skip the path a real remote client uses. Instead I deliver RPC_SendGlobalMessage and RPC_SendPrivateMessage through FusionHost.DeliverRpc, with the peer's InputAuthority as the source. The whisper needs the same chat id both sides compute, so I take it from ChatController.GetPrivateChatIdForLocal for the peer's player ref. The sender is the peer and the target is the local player. Leave removes the peer by its InputAuthority.

Disconnect parses the reason case-insensitively into NetDisconnectReason and defaults to Timeout when it is null. The runner shuts down, but its object has to survive, because the connection panel now lives on the runner prefab. That is why NetworkSessionStarter gains a runnerPrefab. The Peer lookup only matches players without input authority, so a user id shared with the local player cannot resolve to me. An unknown id throws with a clear message.

Tests should check several things. Alice's replicated name, wallet prefix and picture suffix should be correct, and the chat controller should register her. After "leave 2", the local player should be unchanged while Alice is unregistered. After "disconnect Timeout", NetworkedPlayer.Local should be null.